The customization properties pane tracks the macro being edited in two places: once in the property bag shown in the grid and once in a separate copy kept by the pane. Whenever the grid's object and that copy disagree, an edit can refresh the command list, the edited-macro report and the button image for the wrong macro, or skip them. The pane should take the macro from whatever object the grid is actually editing, so that these updates always follow the user's real selection. Similar duplicated state in the command list code should be reduced as well.

Today `SetProperties` builds a `PropertyBag` with `PropertyBag.ForElement` and passes `bag.Macro` as a separate argument to `show`. `show` then stores it in `mMacro` next to `mShown`, `mNode` and `mGrid.SelectedObject`. The section and `Clear` paths pass null for it. After a property changes, the handler checks `mMacro` and, when it is set, calls `commandListControl.updateItem`, `ReportEditedMacros` and `ButtonImageControl.SetCurrent`. The field only mirrors the bag's `Macro`. Nothing ties the two together except that `show` assigns both at the same moment, so any code that swaps the grid's selected object without going through `show` leaves `mMacro` stale.

I will remove the field and the extra parameter. The handler will instead read the macro as `(mGrid.SelectedObject as PropertyBag)?.Macro`. The grid is what the user is editing, so the bag it holds is the right source by definition. I prefer this to keeping the field and adding assertions or resync code, because those would add more state to keep in line. The edge cases carry over. After `Clear` the selected object is null, so the null-conditional gives null and the macro updates are skipped as before. For a section the bag probably has no `Macro`, so that path also stays inert. The toolbar preview logic that follows is not touched.

The same clean-up applies in the command list code. `CommandListItem` keeps its own `mCustSection` even though its `UidPair` already carries the section, so `Source` should read `UidPair.CustSection?.MenuGroupName`. `CommandListInterface.AddNew` can take in the small `newMenuMacro` logic directly, and the `fill`/`addMacroItems` helpers go. Its summary then needs to describe the first-macro-group and first-free-number behaviour. The tests built on `addMacroItems` and `newMenuMacro` need rewriting to build rows directly through the `CommandListItem` constructor. A test should check that `Source` still gives the file's menu group name in capitals. For the pane, it should check that an edit after `SetProperties` on a macro updates that macro, and that nothing macro-specific happens after `Clear` or on a section.